MoveList keeps its own copy of the rent, grow, return-to-pool buffer logic that ArrayStack already provides over the same ArrayRecycler. Two hand-written versions of this logic can drift apart, and a pooling bug could then be fixed in one and missed in the other. MoveList should reuse ArrayStack's storage handling. Its public behaviour (Count, indexer, Add, RemoveLast, Last, Dispose, copy constructor) should stay the same.

Right now MoveList holds a raw T[] rented from its static Recycler and a count. Add doubles the array when it is full, copies the old contents over and returns the old array to the pool. The indexer throws ArgumentOutOfRangeException outside 0..count-1. RemoveLast throws InvalidOperationException when empty, and Dispose returns the array and nulls it. ArrayStack already handles renting and pushing, so I will make MoveList a thin wrapper. It will hold an ArrayStack<T> built with the same Recycler, so the pool is shared exactly as before. Count, the indexer, Add and Dispose will delegate to it. The copy constructor will push the other list's elements through its public indexer. ArrayStack has no way to drop the top element without returning it, so I will add RemoveLast there with the same empty check. Its message will say "The stack is empty" instead of "The list is empty".

I still need to confirm several things in ArrayStack. Its indexer should bounds-check against count, not against array length. Otherwise a stale slot becomes readable, and Last() on an empty list would stop throwing cleanly. Its growth should return the outgrown array to the recycler, and its Dispose should return the buffer. Tests should check that indexing past Count throws, that Last and RemoveLast on an empty list throw, and that values survive growth beyond 16 items. They should also check that a copied list stays independent of its source.